The register grid in the transaction start screen shows the internal transaction ID column ("transactiontID") to users. That column only identifies rows and should be hidden, leaving the running totals and other columns as they are. The split-category combo should also accept a value typed as text ("Shop"), not just one picked from its list, so entering a split under a new subcategory works.

Opening the register currently leaves the "transactiontID" column visible in band 0 of the UltraGrid. That key is plumbing, not something users read, so it clutters the register. I plan to hide it in the grid layout setup instead of dropping it from the data source, because other code probably still reads that cell value to find the selected transaction. The name is misspelled, but other code probably refers to it as "transactiontID", so I keep that key. The register test should assert that Columns["transactiontID"].Hidden is true, next to the existing checks on currentTotal values and the light-gray future row, so hiding it is shown not to upset those.

The split-category combo behaves differently. The split test sets SelectedValue = "Shop" on the inner ComboBox, which only works if "Shop" already exists as a list item. A user can also type a new subcategory, and the save path in btnAcion_Click should probably read the combo's text rather than its selected value. The test should set Text = "Shop" to match what a user actually does. I still need to check how the split-saving code reads ultracomboCategorySplit and update it so that typed text is stored.